When a new league imports its rosters, the roster database path typed on the first page is always joined onto the application's own folder. A full path elsewhere on disk therefore can't be opened. The import should open the path exactly as the user entered it.

Right now, when chkImportedRosters is checked, the code opens the roster database by joining My.Application.Info.DirectoryPath, a backslash and frmCreate.txtRosterSource.Text. That only works when the user types a name relative to the program folder. An absolute path such as one on another drive becomes a nonsense path and OpenDatabase fails. The fix is to pass txtRosterSource.Text to OpenDatabase as it is, and let the user or a file picker supply a full path. I'd rather not guess whether the text is already rooted and prefix only when it isn't.

The catch is that a bare file name now resolves against the process's current directory, not the install folder. So I probably need to check how txtRosterSource gets filled, and whether any default value or saved setting holds only a bare name.

The existing warning about pointing at a database of a different version still applies unchanged.

A test should show two things:
- an absolute path outside the program folder opens;
- the Players rows are still read ordered by PlayerID.